Every controller repeats the same hand-written block for updating or deleting a single record by id. Each one catches errors, sets the message to "NOEXISTS" when no row was touched, and returns False. The contractor update and delete are two more copies of it. These copies are starting to drift apart. The reminder update has no error handling at all, and the client delete clears its message on success while the others leave it alone. I want one shared behaviour that all single-record updates and deletes use. A missing record and a database error should be reported the same way everywhere.

Today UpdateContractor and DeleteContractor each call dataBase.Execute inside a Try block. If the returned count is 0, they set sErrorID to "NOEXISTS" and return False. If the call throws, they put ex.Message into sErrorID and return False. Otherwise they return True. The professional, grant type, user, grant office and client deletes follow the same pattern with different message parameter names. The reminder update checks for 0 but has no Try, so a database error there propagates to the caller instead of coming back as a message.

The cause is copy-paste, so I'll put the pattern into one shared function next to Execute in the dataBase class. I'll call it ExecuteOnRecord. It takes the SQL, the message ByRef, then the values as a ParamArray, and returns True only when Execute reports more than zero rows. The message parameter has to come before the ParamArray, which is why it sits second. I could instead make Execute throw on zero rows, but Execute is probably used elsewhere for statements that may legitimately touch nothing. So a separate wrapper is the smaller change. Inside a With block, the contractor update can pass .ContractorId and the other members straight through, and sErrorID still binds ByRef.

There are a few edge cases. The old test was "= 0 fails", and the new one is "> 0 succeeds". These differ only if Execute returns a negative count, which should not happen for a plain update or delete, but it is worth a glance. On success the helper does not touch the message. That matches the contractor code, but the client delete used to set strError to String.Empty, so the callers of DeleteClient need a look in case they read it after success. The reminder update will now swallow exceptions into prmMessage, so its callers should probably be checked to confirm they show the message. The same conversion applies to the professional, grant type, user, grant office, client and reminder controllers.

Tests should pin down three things for the contractor. Updating or deleting an id that does not exist returns False with "NOEXISTS". A delete blocked by the database, such as a constraint failure, returns False with the exception text. A normal update or delete returns True and changes exactly that row.